The criteria-list and tab-selection code in this view uses meaningless local names: a bare counter, a second counter, and several booleans all called "flag". Anyone reading the row removal, up/down moves, criteria text building or tab-change handling has to trace each variable to learn what it holds. The explanatory comments refer to those same opaque names, so they help little. I want every such local to have a name that says what it means, with the comments matching, so the code can be reviewed and maintained safely. Behavior must stay exactly the same.

The code here leans on a few locals whose names say nothing. When the criteria text is built, `num` counts the component strings written so far. It is compared with `CriteriaListComponents.Count` to decide whether to add the blue bold OrText separator or close the group with ")". In the remove, up and down handlers, `num2` walks `spCriteriaList.Children` in step with `CriteriaListViewItemSource` and is used as the index for `RemoveAt` and `Insert`. Three different booleans are all called `flag`. One records whether another row still shares the removed row's group id. One records whether the rule's version major is 2 or higher during tab selection. One is what `IsAdf2` returns.

The comments above these lines already explain the subtle parts. They cover the panel and the list having to stay in the same order, the Insert-after-Remove swap, and the word-format condition. But they have to talk in terms of `num2` and `flag`, which makes them harder to read. The need is readability only. No behavior is wrong in the sense this task cares about.

I will rename them by role. `num` becomes `writtenCount`, and `num2` becomes `rowIndex` in all three handlers, because it is the row's position in both collections. The removal boolean becomes `groupStillUsed`, since it blocks `EnableCriteriaTab` only while some remaining row has the same `CriteriaComponentGroupId`. The tab-selection boolean becomes `isAdf2Rule`, and the one inside `IsAdf2` becomes `isAdf2`. Every comment that mentions an old name gets the new one, so "index num2 + 1" reads "index rowIndex + 1", and so on. I will not touch any comparison, index arithmetic, or call order.

The code suggests some bigger clean-ups. `TabControl_SelectionChanged` repeats the `Version.Parse` logic that `IsAdf2` already holds, so it could just call `IsAdf2()`. The counter-in-foreach pattern could become a `for` loop or an `IndexOf` lookup. I am holding back from both on purpose. Calling `IsAdf2()` changes where parsing happens and what a reviewer has to check. Reworking the loops touches code that removes from `Children` while enumerating it, which is only correct because every matching branch breaks at once. A pure rename keeps the review trivial and carries no risk of changing results. Those changes can be weighed on their own later.

The rename still has edge cases. The new names must not collide with or shadow anything in scope. In the removal handler, the inner loop declares `item`, and `groupStillUsed` must not clash with it. I still need to check whether the class has fields or properties named `rowIndex`, `isAdf2Rule` or `isAdf2`. A local with the same name would silently shadow a field, and within `IsAdf2` the local `isAdf2` differs from the method only by case, which C# allows. Every use of each old name has to move together, including the `num2++` at the end of each loop body. A missed one would fail to compile, which is at least loud. No other file refers to these locals, so nothing outside this file changes.

Tests should pin down that behavior is identical. For components "A" and "B", the criteria text should still read " (A OR B)" with OR styled. Deleting one of two length rows should keep the length tab locked, and deleting the last row of a group should re-enable its tab. Moving a row down or up should swap it with its neighbor in both the panel and `CriteriaListViewItemSource`. `IsWordFormatRule` should be true only when the version major is at least 2 and `RulelengthConfiguration` is "FB01".